In every generated hook class under On.renrovia.Scripts.PPhys, such as DefaultTime, PPhysRot, PPhysRotation, PPhysPositionalMaxDist and PPhysPositionalWorldPosition, the hook_* and orig_* delegate types are declared in the same class body as the events. That makes these files long and mixes two different kinds of content. Each class should hold only its events, with the delegate types declared separately. The public surface must not change. Mods must still be able to write names like DefaultTime.hook_ctor, PPhysRot.orig_ConstrainVector and PPhysRot.hook_AddForce, with the same signatures, and existing hooks must keep compiling and working.

DefaultTime is a static class whose events (GoToPreviousTimeScale, the static constructor, the instance constructor) attach through HookEndpointManager.Add and Remove. The constructor event, for example, looks up its target with GetConstructor and Type.EmptyTypes. The same class body also holds a "Delegate types" region with hook_GoToPreviousTimeScale and orig_GoToPreviousTimeScale, hook_cctor and orig_cctor (which take no self), and hook_ctor and orig_ctor. Each delegate carries EditorBrowsable(Never). The sibling classes (PPhysRot, PPhysRotation and the two positional ones) follow the same pattern under a "Delegate type definitions for each event" comment.

I want each of these classes to contain only events. The event accessors still name hook_ctor and the other delegates as the type arguments to HookEndpointManager, and mod code refers to them as nested types. So the delegates cannot move to a namespace level or get new names. Marking every class `public static partial` lets another declaration of the same type supply the nested delegates. Their fully qualified names and signatures stay exactly as they are, which keeps both binary and source compatibility. A nested wrapper type or type aliases would change how callers spell the names, so I rule those out.

Every part of a class that states an accessibility has to agree on `public`, while `static` on any one part makes the whole class static. The declarations that hold the delegates, which are probably elsewhere in the project, still need a check that they exist for every class touched here. They must also keep the exact signatures, including hook_cctor with no self, the ConstrainVector return type of UnityEngine.Vector3, and the Vector3 and Transform parameters. They must keep the EditorBrowsable attributes and the doc comments, since the cref references to events such as GoToPreviousTimeScale still resolve within the same type. In DefaultTime I leave the now-empty "Delegate types" region markers and the CS0067 pragma pair in place. Only the placement of a blank line beside the pragma restore shifts.

A test should use reflection on each of these On types to check that every hook_X and orig_X is still a public nested delegate of the same containing type, with the same Invoke signature as before. It should also attach and detach a constructor hook to confirm that Add and Remove still resolve the constructor and that removing the same delegate instance works.